Generating a schema script from a data model writes the wrong SQL column types. A String field comes out as `int`. Most other field types are written as their enum name, which SQL Server does not recognise for many of them (Switch, Counter, ftBool, and so on). A char field with length 0 gets `(0)`. Numeric gets no precision. In `create table`, column name, type and IDENTITY are run together. The result is that new tables and added columns fail or get the wrong type. Each model field type should produce the SQL Server type it stands for, with sensible lengths, in both the create and the alter paths.

Right now `DataModelFixer` builds the column type in two places: the `alter table ... add` loop and the `create table` loop. Both do the same thing. They start from `FieldModel.FieldType.ToString()` and override only three cases: String to "int", Integer to "int", Boolean to "bit". They then append a length for the members of `BaseVarFields`, where -1 means max. For the members of `BaseScaleFields`, which are only Decimal and Numaric, they append "(length,scale)". Mapping String to int is plainly a bug. Everything else relies on the enum name happening to be a SQL type name. That works for NVarChar or Money, but not for the many aliases the enum carries, such as Switch, Counter, ftDouble, Identity or UniqueIdentifier in its other spellings.

I want one place that answers "what SQL Server type is this field". The duplicated code has already drifted into the same mistake twice, so I am adding a private `SqlType(BaseModelItem)` helper that both loops call. One alternative is to keep the ToString approach and lengthen the if-chain with more overrides. I am rejecting it because the aliases are numerous and the default would still leak enum names into SQL. Instead, a switch expression maps each family of aliases to a single type: int, bigint, smallint, tinyint, bit, decimal, money, float, real, date, time, datetime, datetime2, smalldatetime, uniqueidentifier, rowversion, binary, varbinary, image, char, nchar, varchar. Anything not listed, including String, falls to "nvarchar". A text-like default is a far safer guess than int. The mapping should agree with how `Code.StrToFieldType` reads type names back, which I still need to check so the round trip holds.

The length rules now key off the SQL type name rather than the enum, through a string list of the char and binary families. This means aliases like Varbinary or Asc get lengths too. A length of 0 or -1 both become "max", so an unset length no longer produces "(0)". Decimal gets "(length,scale)" only when a length is set. Otherwise it is written as plain "decimal" and SQL Server's default precision applies, which beats "(0,0)". Numeric now lands in the decimal family. Previously only Decimal and the misspelled Numaric got precision.

Formatting also changes in the create path. Today it emits "[Name][type]" and then "IDENTITY(1, 1)" glued directly after the type. I will write "[Name] type" with a space, and prefix IDENTITY with a space. The alter path collapses into a single AppendLine. The rest stays as it is: PrimaryField, the NULL handling, and the rule that any nonzero ItemIdentity means IDENTITY(1, 1).

There is a related problem in how the scripts run. The SQL runner treats an ExecuteNonQuery result of -1 as failure, and DDL always returns -1. So even a correct script would be reported as failed. That runner is being changed alongside this to treat -1 as OK, since a failing statement throws anyway. The install and portal task wiring that drives these scripts is also changing around this.

Tests should pin down the following:
- String with length 50 gives "nvarchar(50)".
- Switch gives "bit".
- NVarChar with length -1 and with length 0 both give "nvarchar(max)".
- Decimal with length 10 and scale 2 gives "decimal(10,2)", and with length 0 gives "decimal".
- Numeric gets precision.
- An identity Integer column in a create script reads "[Id] int IDENTITY(1, 1)".
- An added column yields one complete "alter table [schema].[model] add Name type" line.